Under Mono, adding a new account through the accounts grid's blank "new row" is broken: editing that row fails. Accounts can't be created reliably, and every balance calculation depends on them. Users need a dependable way on the accounts form to start a new account and then save it with Update. The new account should begin dated today with a zero balance, because the balance update reads every account's start date.

The accounts form's load handler sets column defaults so that the grid's new row starts with today's date1 and a zero balance. It switches off AllowUserToAddRows around Tbalances11TableAdapter.Fill and turns it back on afterwards. That works around Mono's grid dropping rows filled while the new row is showing. But the new row itself still fails under Mono once the user edits it. So I am giving up on the built-in new row and adding a second button. Its Button2_Click calls Addtbalances11Row("", "", "", 0, Now.Date) to add a ready row that the user fills in and saves with the existing Update button. The date and the zero balance move out of the column defaults into that call. Without the grid's new row, the toggling around Fill is no longer needed, and the load handler shrinks to the Fill. I am probably also turning AllowUserToAddRows off in the designer, which needs a look. A second empty row can collide on the name constraint, so I catch that and ask the user to name the pending account first.

The same approach goes to categories and transactions. The tax forms simply keep their new row off. The tests should press Button2, fill in Rows(0), press Update, and check that the saved values reach tbalances11.